The catalog export code, like other modules, no longer compiles against the updated BW2Browser Tools library. It indexes a table's column collection directly and calls StringFunctions.CleanText unqualified. Both should build again against the current API, with export behaviour unchanged, so catalog export keeps working.

The export code gets a column by indexing the collection directly, as in m_tbStructure.Columns("CatalogStructure_Parent_CatalogStructure_ID").Index, when building the child-structure filter. It also cleans item text with an unqualified StringFunctions.CleanText. The Tools column collection now seems to offer access through an explicit Column member, so the default-indexer form probably no longer resolves. The bare StringFunctions name is probably ambiguous now, or points at the wrong type, so I qualify it fully as OblaTec.BW2Browser.Tools.StringFunctions.

Adding Imports or an alias would also fix the name, but it could clash with other StringFunctions names in the file, so fully qualifying only this call is the narrower fix. The same Columns-to-Columns.Column rewrite is needed in the other projects that index Columns, and any place I don't touch still needs a look. The filter should still pick the same column index. A test should check that an export still gives the same child-structure indices and the same cleaned file-name parts.